The platform, distributor, user and player/seller details view models each carry their own copy of the same code. That code is the CurrentEntity property, the Details property with change notification, the LoadDetailsCommand and UpdateCommand, and nearly identical load and update methods that show errors or results the same way. Only the service calls and the update model differ between them. Every fix to the load/save flow has to be made four times, and the copies can drift apart. I want this shared behaviour defined in one place, with each screen keeping its current behaviour and bindings.

Today PlatformDetailsViewModel derives from BaseViewModel. It declares CurrentEntity, a Details property of type PlatformDto that raises OnPropertyChanged, and two commands wired in the constructor. LoadDetailsAsync calls GetPlatformDetailsAsync(CurrentEntity.Id). It assigns Details when the response succeeds with a non-null Body, and otherwise calls ShowErrorAsync. UpdateAsync builds an UpdatePlatformModel from Details, calls UpdatePlatformAsync, and passes the response to ShowResultAsync with "Update". The distributor, user and player/seller view models repeat this almost word for word.

I'll introduce an abstract generic base, EntityDetailsViewModel<TDetails>, which owns CurrentEntity, Details, both commands, LoadDetailsAsync and UpdateAsync. Subclasses supply only two hooks. GetDetailsAsync(EntityDto) returns ApiResponse<TDetails>, and SaveDetailsAsync(TDetails) returns ApiResponse. I prefer this to a helper or composition because the public members stay exactly where the XAML bindings and page code-behind probably expect them: same names, and LoadDetailsAsync and UpdateAsync stay public. PlayerSellerDetailsViewModel still needs its IsSeller switch inside both hooks. That works because the hooks run after CurrentEntity is set, just as the old methods did. The platform and distributor hooks keep the field-by-field model mapping but read from the details parameter rather than the Details property. Afterwards the WELNOVEX.Utilities using looks unneeded in the subclasses; I'll drop it and check that nothing else depends on it.

Behaviour should not change. A null Body is still treated as an error, and ShowResultAsync still receives the "Update" label. I should confirm that the DI registrations and pages still resolve these concrete types. A test should pin the shared contract for each view model. Load must set Details only on success with a body and show an error otherwise, and update must forward the service response to the result display. For player/seller, the correct service must be chosen by SubjectType.